In Set<T>, GetHashCode and the string-building method use throwaway local names like num and flag. These names say nothing about what the variable holds, which makes the set code harder to read and review. They should get descriptive names without any change in behaviour.

GetHashCode walks the enumerator and XORs each element's hash into a local called num, then returns it. The string-building method keeps a bool called flag that starts true and is cleared on the first element, so every later element takes the else branch. Neither name tells a reader what the value means. I'll rename them to hashCode and isFirst. This matches the wider pass that gives other locals meaningful names, such as deadMask, transitions and left/right, and I'm keeping to plain renames instead of reshaping the loops.

Nothing about logic, ordering or output changes. The XOR accumulation, the early break and the scrambled Module.a string literals stay as they are. I won't try to read those literals. A test should confirm that equal sets still hash alike regardless of order, and that the string form of an empty set, a single-element set and a multi-element set is unchanged. The separator must still appear only between elements.